A hospital manager can today delete or edit beds, ventilators, oxygen tanks and shifts that belong to a different hospital, simply by sending that row's ID. A new record can also land in another hospital if the form names that hospital's ID. Each hospital's data has to stay under its own staff's control. Requests that reach into another hospital's rows should answer 404 and leave the row untouched. Anything a hospital-bound user adds should belong to that user's own hospital. An administrator with no hospital should keep full reach.

Right now the bed Delete and ChangeState actions load the row with `_db.HospitalBeds.Find(data.ID)` and act on it straight away. They never ask which hospital the caller belongs to. The bed Post update path does the same with `FirstOrDefault(a => a.ID == data.ID)`. The oxygen tank Delete uses `Find`, and its Post trusts `data.HospitalID` from the body. A manager who knows or guesses an ID can therefore rewrite or soft-delete another hospital's equipment. The shift and ventilator actions probably follow the same pattern, and I still need to check them. Room creation likely also takes `HospitalID` from the form as given.

The user's hospital is already available through `_db.AspNetUsers.First(r => r.Id == _userId).HospitalId`, and some actions already read it. So the fix is to scope each lookup by that value. For a bed, that means `r.HospitalRoom.HospitalID`. For tanks, shifts and ventilators it means the row's own `HospitalID`. When the scoped lookup finds nothing, the action returns `NotFound()`. I'd rather use 404 than a 403, because a missing row, a soft-deleted row and another hospital's row then look the same from outside, and that does not confirm the other hospital's IDs exist. The filter has to stay conditional on `HospitalId` being non-null, because administrators carry no hospital and must keep working across all of them. While I'm filtering, I'll add `!IsDeleted` so a deleted row can't be revived through an edit.

On creates and updates I'll overwrite the posted hospital with the user's own when one exists, as in `data.HospitalID = HospitalId ?? data.HospitalID`. Silently correcting the value seems better than rejecting the request, since the forms may still send a stale or default hospital. Beds have no hospital column of their own. There, the referenced `HospitalRoomID` must belong to the caller's hospital, otherwise a manager could attach a bed to a foreign room. The bed-state insert also needs its `HospitalBedID` checked the same way. The tank duplicate-title check should ignore deleted rows and compare against the trimmed title, so a deleted tank doesn't block reuse of its name.

Several catch blocks return `Ok(" -- Message --" + e.Message ...)`. A failure there reports 200 and hands exception text to the client, so a test checking status codes would be misled. I'll change those to `InternalServerError()`. The care-type `GetByID` dereferences `.Title` on a possibly null result; it should return 404 instead. Its Delete also uses `Find` without a null check, and a missing item should get 404 as well.

The test should have an admin create two hospitals. In the second one it creates a room, a bed, a ventilator, a tank and a shift. A manager bound to the first hospital then tries Delete and Post on the bed, ventilator, tank and shift, and ChangeState on the bed and ventilator, and every call must answer 404. The ventilator Post should even name the manager's own hospital in the body, to prove that the existing row's hospital is what counts. Afterwards the admin rereads each row and confirms the bed number, ventilator number, tank title and shift name are unchanged.

Finally the manager posts a new room that names the other hospital. The test should assert that the room's `HospitalName` comes back as the manager's own hospital. That pins down the reassignment rule, which the room controller probably still needs.